Several view classes in the Android app use local names that say nothing about what they hold, such as data2, txt1/txt2/txt3, vew, aszx and montmorillonite. Anyone reading the found/recommended page, the comment popup, the push-card sheet or the tab drawables has to trace each variable back to its inflate or FindViewById call before knowing what it is. The goal is for these locals and fields to describe what they hold, so the code can be read and reviewed without that tracing. App behaviour, layouts and resource IDs must not change at all.

In this file, the city list handed to Rec_CityText is called data2. That name only tells it apart from data, which goes to Rec_City. It does not say that this list feeds the text adapter. In the page adapter's instantiate code, three QMUILinkTextView locals are called txt1, txt2 and txt3. They are bound to txtexploreline, titletxtview and txtexploreintroduce, and they take ExploreLine, ExploreTitle and ExploreIntroduce from PhotoAlbum[position]. Nothing here is broken. The numbering just hides which field each view shows.

I will rename data2 to cityTextData and the three views to lineText, titleText and introduceText, matching the PhotoAlbum property each one displays. I will not change the resource IDs such as txtexploreline, or the layout XML. Renaming IDs would touch generated Resource constants and layout files, and the risk is not worth it for clarity alone. The same holds in the push-card fragment: the field becomes sheetContainer, but it still looks up Resource.Id.montmorillonite.

These are all locals, so nothing outside the method refers to them. I only need to check that every use inside the method is updated and that no new name clashes with a field or another local in the same scope. The existing comments stay as they are, because they describe behaviour, not the old names. Those comments cover the repeated CityId values, the shared Adapter_ClickItem handler, the static PhotoAlbum list and the click bound on the inner round layout. The other views get the same kind of cleanup. vew becomes popupView, namingClient becomes client, aszx becomes commentAdapter, and push_Card_Wait becomes selectType with a matching SelectType_CloseClick handler. The tab drawables get names by tab.

No test needs to change behaviour here. A build confirms the renames are complete. A quick manual pass is enough: open the recommended pages and check that the line, title and introduction text still show in the right places, and that city item clicks still reach the handler.